Focusing a terminal window that is currently maximized makes it drop out of its maximized state and shrink back to its normal size. Focusing should bring the window to the front and keep its size as it was, while still bringing minimized windows back.

At present, `Focus` calls `ShowWindow` with `SW_RESTORE` every time before `SetForegroundWindow`. `SW_RESTORE` does not only un-minimize a window. It also returns a maximized window to its normal size and position, and that is where the unwanted shrink comes from. The comment gives the only reason for the call: `SetForegroundWindow` alone would leave a minimized window minimized. So the restore is needed only when the window is minimized. I'll declare `IsIconic` from user32 and call `SW_RESTORE` only when it returns true. I could read the full state with `GetWindowPlacement` or switch to a different show command, but a single minimized check is the smallest change that matches the stated intent.

For a window that was maximized and then minimized, `SW_RESTORE` probably brings it back maximized, which is the behaviour I want. A window that is in its normal state now gets no `ShowWindow` call at all and goes straight to `SetForegroundWindow`. The `nint.Zero` guard stays the same. Automated tests are hard to write for this, so I'll check it by hand with three cases: focusing a maximized window keeps it maximized, a normal window keeps its size, and a minimized window comes back and takes the foreground.